In UpdateDetailsView, the handler for DataContextChanged is named after a different view, UpdatesToDownloadView. The wrong name misleads anyone reading the code or searching for the handler. The name should match the view that owns it. Behaviour must stay exactly the same.

The UpdateDetailsView constructor subscribes to DataContextChanged with a private method called UpdatesToDownloadView_DataContextChanged. That handler checks whether the changed property is FrameworkElement.DataContextProperty and then handles the new context. The name probably came from copying another view. Anyone searching for that view's handler lands here, and it reads as if this class handles another view's event. This is part of a wider cleanup that gives misleading names clearer ones, such as toastFocus becoming controlKeyPressed in the text box controls and the generic names in the configuration selection view model.

I'll rename the method to UpdateDetailsView_DataContextChanged and update the one subscription in the constructor, leaving the body and the webBrowser.Navigating hookup untouched. The method is private, so only this class can reference it. I still need to check that the XAML doesn't also wire a handler by the old name. There is no behaviour to test beyond the project building and the view still reacting when its DataContext is set.